The date-format helpers that set up date editors and grid date columns are hard to read and risky to maintain. They look up the date-format feature entry with a bare number (100014), repeated many times, and the shared keyboard handlers they attach are still named after one loan-date control even though every date editor uses them. I want the feature referenced by a meaningful name and the handlers named for what they serve, with no change in behaviour. Masks, display formats and the key blocking must stay exactly as they are today.

Today GetUserDateFormat and GetUserDateFormatForGrid each attach two private handlers, deLoanDate_KeyDown and deLoanDate_KeyPress, to the editor they receive. The KeyPress handler lets through only digits, Enter and Tab. The KeyDown handler swallows Back, Delete and Shift+Delete. Both methods then look up the feature entry with Id 100014 in FrmMainForm.lstFCDEnt. If its Status is true, they apply its DefaultValue as the display format and as a DateTimeAdvancingCaret edit mask. The grid version also sets the edit format and UseMaskAsDisplayFormat. If Status is false, the grid version still uses DefaultValue for the display format but falls back to "dd-MM-yyyy" for the edit format. The literal 100014 appears in every one of those lookups. A reader cannot tell which feature it is, and a typo in any single copy would quietly read a different entry.

The fix is to give the feature id a name and use it at every lookup site in this file. Alongside this, other files get the same treatment for their own feature ids, and some opaque local names are being renamed. I'll refer to the entry as a DateEditFormat member of a FeatureFlags enum, cast to int, because Id is compared as an integer here. That member probably has to be added, with the value 100014 exactly. Any other value would switch the whole date setup to a different configuration row. In one of the related files the guarantor feature is compared without a cast, so I still need to confirm how that constant is typed before assuming the two styles are interchangeable. I'll keep the explicit cast here so the comparison stays int against int.

Renaming the handlers to DateEditor_KeyDown and DateEditor_KeyPress is purely about naming. They are shared by every date editor these helpers configure, not just a loan-date field. Both are private and are subscribed within these two helper methods. I still need to search the class, including any designer partial, for other references to the old names. A leftover designer subscription would stop compiling rather than fail silently, which at least makes it easy to catch.

I considered something larger: storing the Find result in a local once per method instead of calling it up to five times. That would be cleaner, but it changes the evaluation pattern and widens the change. I'd rather keep this step a mechanical substitution, so it is obvious that behaviour is untouched. The existing fragility also stays exactly as it is. If lstFCDEnt has no entry with that id, Find returns null and reading .Status throws. The new name neither adds nor removes that risk.

Nothing about the mask types, format strings, the "dd-MM-yyyy" fallback or date.EditValue = DateTime.Now changes. The key filters keep their current conditions as well, including the fact that KeyData must equal the exact key combination. Any other call sites that wire up these handlers by name would need the same rename, so a project-wide search for the old names is part of the job.

For tests, I want to pin down that the named feature resolves to 100014. Beyond that, GetUserDateFormat with a Status-true entry should set DisplayFormat.FormatString and Mask.EditMask to DefaultValue, with MaskType DateTimeAdvancingCaret. GetUserDateFormatForGrid with Status false should keep DefaultValue as the display format and "dd-MM-yyyy" as the edit format. Finally, the attached handlers should still mark Backspace, Delete, Shift+Delete and letter key presses as handled, while letting digits, Enter and Tab through.